The TripleDES_Encrypt and TripleDES_Decrypt methods keep their TripleDESCryptoServiceProvider in a local called myRijndael. Rijndael is a different algorithm, so anyone reading or reviewing these methods is told the wrong thing about what cipher is in play and has to check the declared type to find out. We want the local's name in both methods to match the TripleDES provider it holds, with no change in behaviour or output. This belongs to a wider effort to replace misleading or meaningless local names across the app.

Both methods follow the same pattern. They declare a TripleDESCryptoServiceProvider local set to null and create it inside the try. Its Key is set from an MD5 hash of the Key argument's bytes, Mode is set to CipherMode.CBC, and IV is set to the fixed myIV array. The code then builds an encryptor or decryptor from it, transforms Source, and disposes the provider in the finally block with a null-conditional call. Everything works. The only problem is that the local is named myRijndael, which describes a different algorithm from the type it holds. Someone skimming the code could easily think the methods use Rijndael/AES.

I plan to rename the local to tripleDes in both methods and change nothing else. The rename has to reach every use: the declaration, the construction, the three property assignments, the CreateEncryptor or CreateDecryptor call, and the Dispose in finally. If I miss the finally reference, the code will not compile, so the compiler will catch that slip. Nothing outside these methods can see the name.

While I am in here I could also move to TripleDES.Create() or swap the try/finally for a using declaration, since the code already uses that style for the transform. I am not doing either. Those would change how the object is built or when it is disposed, and this pass across the project is only about naming. The sibling edits follow the same rule, such as renaming grossActivity, manualSync, x and _recentScans to names that say what they hold. I am also leaving myIV, the method names and the string locals alone.

Because this is a pure rename, any test should confirm that nothing changed. For a fixed Key and Source, TripleDES_Encrypt should return the same Base64 string it returns today, and TripleDES_Decrypt on that string should give back the original Source. The existing failure path in the decrypt method's catch blocks is not touched, so inputs that fail today should still fail the same way.